When an instrument has zero decimal digits, opening the trendline settings leaves the start and end rate boxes unformatted. They show whatever was there before instead of the selected trendline's rates as whole numbers. Separately, a rejected keystroke in one rate box can bring back text from another box, because the remembered "last good" value is shared by all three. Zero-digit instruments should show properly formatted rates, and a rejected edit should restore that same box's previous text.

LoadData only formats txtExpanStartRate and txtExpanEndRate when _decimalDigit is greater than zero. For instruments quoted in whole numbers the boxes are skipped entirely, which the old comment even calls out. CommonUtility.FormatDecimalText already takes the digit count, so it probably handles zero by rounding to an integer. That is worth confirming. If it holds, widening the condition to _decimalDigit >= 0 fixes this without a separate branch. I'm keeping the guard rather than dropping it, so a negative value still skips formatting as before. The comment needs updating to match.

The second issue is in Rate_TextChanged. It reverts a failing edit to strOldRate, but that one field is shared across all three rate boxes. If it was last set while editing a different box, a rejection in this box pastes the other box's text in. Rate_KeyDown already records the caret (startIndex) before a key changes the text. Capturing the sender's Text there as strOldRate makes the revert value belong to the box being edited. I'd rather do that than keep a per-box dictionary, since the existing field and handler already have the right timing. Pasting or programmatic changes that don't go through KeyDown still use whatever strOldRate held, so that path is unchanged.

Tests should pin down two things. A zero-digit instrument shows rounded whole-number rates on load. An invalid keystroke in one box after editing another restores that box's own prior text and caret.